Token exchange fails for support servers whose token endpoint listens on a non-standard port. When a configured AuthTokenUrl carries an explicit port, the authorization-code requests (both for linking credentials and for login) are sent to the scheme's default port, so the exchange never reaches the provider and no tokens come back. Explicit ports in the configured URL should be respected, while URLs on default ports should keep working as they do now. Separately, the token request and refresh paths leave HTTP clients, requests and responses undisposed. That should be cleaned up so repeated logins and refreshes don't leak resources.

In RequestAccessToken and RequestLoginAccessToken, the code builds a UriBuilder from the server's AuthTokenUrl and then sets Port to -1 every time. That tells UriBuilder to drop the port when it formats the URI. This is harmless when the URL already uses the scheme default, since it only keeps ":443" or ":80" out of the string. When the configured URL names a port like 8443, though, the port is thrown away. The POST then goes to the default port, which is the wrong place, and the request fails instead of returning tokens. RefreshAccessToken posts straight to AuthRefreshUrl without a UriBuilder, so this bug does not affect it.

The smallest fix that keeps the original reason for clearing the port is to clear it only when it is the default. Uri.IsDefaultPort on uriBuild.Uri tells me exactly that. So the port is stripped in the default case, keeping today's request string, and kept in the explicit case. I could drop the Port assignment altogether, but UriBuilder.ToString can then write the default port into the string. Some providers are picky about the exact token URL, so I would rather not change anything for servers that work today. Passing the raw configured string would also skip the builder's normalisation, which I want to keep.

While I'm in these three methods, I also want to tidy disposal. Each creates a fresh HttpClient and never disposes it. The HttpRequestMessage and HttpResponseMessage are never disposed either. C# using declarations cover all of these for the rest of the method body. The response content is read into a string inside that scope before anything returns, so disposing afterwards is fine. Disposing the request message also disposes the FormUrlEncodedContent attached to it. A shared static HttpClient would be better long term, but it would change lifetime and configuration for callers I haven't checked, so I'm keeping a per-call client and disposing it properly.

Edge cases: if the scheme is unknown to Uri, IsDefaultPort depends on what Uri believes the default is. That probably doesn't matter, since token URLs are http or https. A URL with no port keeps behaving exactly as it does now. No callers need to change, because no signatures change. The other places in the project that build requests from server URLs probably deserve a look for the same port stripping.

A test should check the URL sent for an AuthTokenUrl with an explicit non-default port and confirm the port is still there. It should also check that an https URL with no port, or with ":443", produces the same string as before. Ideally it uses a local listener on a non-standard port and confirms the token exchange succeeds end to end.